The AOT stubs for unary negation on Vector2 and Vector3 only reference the invoker generic instantiation and never use the `-` operator itself. On AOT platforms, negation of these vectors can therefore lack compiled code. The stubs should reference the operator directly, as other operator stubs do.

Right now UnityEngine_Vector2_op_UnaryNegation and UnityEngine_Vector3_op_UnaryNegation each build a default vector `a`, create a StaticFunctionInvoker<VectorN, VectorN>, and call Invoke twice. The Vector2 stub even carries a comment saying only the invoker form is referenced. Because nothing evaluates `-a`, the AOT compiler gets no hint to keep or compile op_UnaryNegation for these types. That probably means a reflective or invoker-driven call to the operator can fail at runtime on AOT targets. The fix is to apply the operator to `a` and store the result in a local, which keeps the method referenced. I am not going to rely on the invoker alone to pull the operator in. That is exactly the gap the comment admits to.

Vector4 has the same gap, so I'll update its stub and its doc comment the same way. The invoker calls stay unchanged, since they cover the generic instantiation itself. A meaningful check would be an AOT build on a device where calling negation on each vector type through the invoker succeeds.